The print preferences code reads option names, display names and namespaces through verbose casts and fully qualified type names. Every access to an option's Name, DisplayName or XmlNamespace first casts it to IPrintSchemaElement or IPrintSchemaDisplayableElement, and feature helpers are declared with their full namespace path. This makes the color, borderless, media type, input bin and page size logic hard to read and review, and it hides the real filtering rules in noise. I want the same code to read plainly, with behaviour exactly unchanged. The other preference panels should get the same cleanup.

Today the color, borderless and media type list builders, the selection-changed handlers, the snap methods and the page size helpers all follow one pattern. They look up a feature with PrintSchemaHelperSource.Features.Find and declare the result as IXVEVO.PrinterExtension.Helpers.PrintSchemaFeatureHelper, with odd padding after the type. Then, whenever they need an option's Name, DisplayName or XmlNamespace, they wrap the option in a cast to IPrintSchemaElement or IPrintSchemaDisplayableElement. Sometimes they spell that cast as IXVEVO.PrinterExtension.Types.IPrintSchemaElement. Why the namespace has that name is unclear, but the qualification itself looks redundant.

The code already suggests the casts are unnecessary. In the unchanged borderless handler, BorderlessFeature.Options.Find(option => option.Name == ...) reads Name straight off the option. The snap code compares option names the same way. In a sibling panel, PrintSchemaFeatureHelper is already declared unqualified. So the element type of Options, and of SelectedOption, probably exposes Name, DisplayName and XmlNamespace directly, and the short type name probably already resolves through the file's using directives. Before I rely on that I still need to check the option type's declaration, and confirm that no other PrintSchemaFeatureHelper or IPrintSchemaPageMediaSizeOption in scope would make the short names ambiguous.

My plan is to drop the casts and qualifiers and keep every expression otherwise identical. I am not changing the comparisons, the index pairing between the XML option lists and Options[j], or the Locked/hidden handling. I considered a small accessor helper for the repeated getQName(SelectedOption.Name, SelectedOption.XmlNamespace) call. That would add a new name for reviewers to learn, and the direct property access is already short, so I am not adding one. One spot needs extra care. IsPortraitLayout casts PageMediaSizeFeature.Options[...] through (object) before casting to IPrintSchemaPageMediaSizeOption. A direct cast compiles only if the option type is an interface, or a class that could implement that interface. Otherwise the compiler rejects it. At runtime the explicit cast behaves the same either way, so the compiler is the check here. IsInchSize and IsEnvelopeSize read mediaSize.Name directly, which requires IPrintSchemaPageMediaSizeOption to expose Name itself or through an inherited interface.

For edge cases, null handling does not change. A cast of null yields null, and the following .Name throws just as it does without the cast. So a missing SelectedOption behaves the same, including the PageOutputQuality read in another panel that runs without a guard. The ';' split of DisplayName for the ColorMode, BorderlessPrint, MediaType and PaperSize shortcut options is untouched. So are the culture rules: the Dutch "Ingeschakeld"/"Aan" case, and the fact that non-English cultures accept every borderless option. The Index-as-option-index logic in cboDocumentInputBin_SelectionChanged also stays as it is.

The same pattern appears in the paper size panel: the touched/"Off" check, JobSnappingSetting and the PaperSize shortcut filter. It also appears in the N-up, page ranges, max dpi and quality panel, and in the presentation direction mapping, where a double cast collapses to a single IPrintSchemaOption cast. I should update those together so the project stays consistent. If the option type really lacks these members anywhere, the build will say so at the exact line.

For verification, a clean build is the main check. Beyond that, a test should pin down that for a fixed print capabilities document, each combo box gets the same Tag values, Content, enabled, visible and grey states, and SelectedIndex as before. It should cover shortcut filtering for color, borderless and media type, and IsInchSize and IsEnvelopeSize for NorthAmerica, Envelope and Postcard names. Selection handlers should still write JobBorderlessPrev, JobInputBinPrev and JobTouchByUser Options[1] only when the Tag differs from the current option name.